The shared status enums the client uses have new member names, so tower code that checks MasterChallengeStatus no longer builds. The tower activity check must use the new names and still hide towers whose challenge is over or whose end date has passed.

Right now IsActive on TowerInfoModel starts as active. It marks a tower inactive when its Status is null or its MasterChallengeStatus is Failed. When the status is PendingInvitation and the tower has an EndDate, it compares NetworkService.ApproximateServerTime against that date. Neither Failed nor PendingInvitation exists in the renamed enum. Elsewhere, RewardOnly and Current become Expired and InProgress, and the PvE and achievement statuses are renamed the same way. So this is one coordinated rename, not a behaviour change I should invent. I map Failed to Expired and PendingInvitation to NotStarted, because those carry the same meaning: a finished challenge, and one the player has not entered yet. I am not casting to numbers or keeping old aliases, because that would hide which state is meant.

Expired now covers cases that the main menu filter used to call RewardOnly. So an expired tower is probably both inactive and excluded from that list, and I want to confirm that is intended. Other callers of MasterChallengeStatus still need a look. A test should check that IsActive returns false for a null status and for Expired. It should also cover NotStarted with an EndDate earlier than server time, and confirm that an InProgress tower stays active.